The web API controllers of the local tax rule screen do not build against the rule service. Each search action (rules, rule locals, authorizations, economic groups, NCMs and operations) parses the client's search and passes the result to the service's search method. That method expects the serialized search text, not a parsed search object, so these endpoints cannot be compiled or used. The controllers need to hand the service the form it accepts, so filtered searches on all six lists work again and behave like the module's other screens.

Each search action in this controller checks whether jEntitySearch is non-empty. If it is, it decodes the value from base64 into UTF-8 text and calls Beltaro.Tools.EntitySearch.ParseFromJEntitySearch with the entity type, the decoded JSON and three false flags. It stores the result in a local typed as EntitySearch and passes that local, along with the raw JSON, to the matching Context.Get…ByEntitySearchNoAssociations method. If the returned queryable is not null, the action returns it. Otherwise control falls through to the action's final return.

The rule service's search methods are declared differently. GetLcfImpostoRegraByEntitySearchNoAssociations takes String serializedEntitySearch and String jEntitySearch. It turns the first argument into a List<EntitySearch> through SerializationManager, or into an empty list when it is empty, and hands both arguments to AdmCadSearch.Where. The argument the service wants is therefore the serialized search text. Declaring the local as EntitySearch is the mismatch, because an EntitySearch cannot be passed where a String is expected. The declaration probably also disagrees with what ParseFromJEntitySearch really returns, which is most likely that serialized string. I should confirm the parser's return type before relying on it.

I see two ways to fix this. I could add overloads on the service that accept a parsed EntitySearch, or I could make the controllers keep the text. The service already parses the string itself and follows the same shape as the module's other services, so adding an object-based entry point would duplicate that work and drift from the pattern. The smaller fix is to type the local as string in every action and leave the call and its arguments untouched. I am not using var, because naming the type says plainly that what travels to the service is text.

Six actions share the problem: LcfImpostoRegra, LcfImpostoRegraLocal, LcfImpostoRegraAutoriza, TbcGrupoEconomico, LcfImpostoRegraNcm and LcfImpostoRegraOperacao. I only know the LcfImpostoRegra search's signature for certain. The five child-list search methods probably take the same two strings, but I still need to check each of them so that every call lines up. The comment on the first action about field names belonging to LcfImpostoRegra stays true, because the parse is still made against the entity type passed to it.

A few paths keep their current behaviour. When jEntitySearch is empty, the parse branch is skipped as before. The null check on the returned list still lets a null result fall through to the final return. The base64 decoding in front of the parse stays as it is, so malformed input fails exactly where it fails today. The service treats an empty serialized search as an empty filter list, so if the parser can ever return an empty string, that case is covered.

For tests, the first requirement is that the controller project builds against the service. Beyond that, for each of the six lists, a base64-encoded search filtering on one field should come back restricted to matching rows, which shows that the serialized text reaches AdmCadSearch.Where intact. A request with no jEntitySearch should follow the unfiltered path. A test should also cover the case where the service returns null, confirming that the action's final return is still reached.